The aeTable members for headers, type codes, row count and the per-type value stores have opaque names such as AeY4kY, Aeqz5zq, Aeq4xB2j and Ae2q7qXq. That makes the engine and connector code hard to read and review. They should have descriptive names, with behaviour unchanged.

In this file the delimited-text export writes the header row from table.AeY4kY.Values when the block contains aeCore.g[826]. It then loops Aeq4xB2j rows. For each column it switches on the type code in Aeqz5zq and reads from Ae2q7qXq for text, Ae6wx5q for numbers (invariant culture) and AeQ2qJX for dates ("yyyy-MM-dd"). Any other code yields null. Nothing is wrong with the logic; the names just hide what each member holds. I'm renaming them on aeTable itself to Headers, Types, RowCount, Texts, Numbers and Dates, and dropping the duplicate alias properties rather than keeping two names per store.

Because the fields are public, every reader has to move with them. That includes this export, the cell lookup, CopyTable and the column-select code, and probably other call sites I still need to find by building. The accessors like Aeg7vB stay as they are for now. The output must come out byte-for-byte identical, so a test should export a mixed-type table with nulls and headers and compare it against the same export made before the rename.